The bot gives the wrong creator answer. When someone asks who made it, it credits the wrong person with a build-log joke. It should say Corvin built it and that it calls him Dad, with a new light-hearted line. Questions like "who wrote the code?" also go unrecognised and fall through to normal handling, when they should get the same fixed reply as "who built you?".

Separately, the room runner needs a way for its host to supply its own answering logic and to translate status text shown to users. This lets it be exercised without a live model and shown in other interfaces.

Today `CreatorReply` is a fixed string naming Dex and joking about a build with 47 warnings. `IsCreatorQuestion` trims the question and strips trailing `?`, `.` and `!`. It then matches the whole remainder, case-insensitively, against a small set of phrasings: "who is/was your creator/programmer/developer/dad/father", "who is this/that", "who created/programmed/made/built/developed/wrote you" and "who are you made/programmed/built by". Anything that names the code, not the bot, fails the anchored match, so it is never treated as a creator question.

The reply text has to change, and that is a plain constant swap: Corvin built me, I call him Dad, plus the Joseph Einstein credits joke. For recognition, I widen only the object of the verb group, so the "created|programmed|made|built|developed|wrote" branch accepts either "you" or "the code". I thought about a separate regex or a keyword search for "code", but a loose search would catch ordinary chat such as "who wrote the code for this mod". The anchored whole-question style is there to avoid exactly that kind of false match. An extra alternative keeps the existing trimming and case handling for free. "who built the code?" and "WHO WROTE THE CODE!" both match. "who wrote this code" and "who made your code" still do not, and I accept that rather than guess at every wording.

`RunAsync` also gets two optional hooks, forwarded to `ProcessMessagesAsync`. `answerWithAi` takes the question, the turns, an optional `Guide` and a token, and returns a reply. `interfaceText` maps status and interface strings. When no mapper is given I pass the identity function, so `ProcessMessagesAsync`, and the share audit it starts, can rely on a non-null mapper. Making both parameters optional defaults keeps existing positional callers compiling. Putting them on `Settings` instead would be wrong, because delegates do not belong in a record loaded from aimx.json.

While touching the signature, I rename `manualRoomPassword` to `password` and `refreshedSettings` to `useCurrentSettings`. The password behaviour does not change. A non-null value is used as given. Only null falls back to the `RoomPasswordEnvironment` lookup and its "Set … for the room password." error, so an empty string passed in still skips the environment variable. The renames do break any caller that uses named arguments, so I need to look at every call site of `RunAsync`, probably in the host UI and in tests. The forwarded argument order has to line up with `ProcessMessagesAsync`'s new trailing `answerWithAi` and `interfaceText` parameters.

Other pieces move with this. The settings record and room files gain `PeerCache`. The share audit only starts when checks are on, patterns exist and a peer cache is set, and `BrowseQueueAsync` becomes internal. These sit alongside my edit but do not change this file's logic beyond the arguments it forwards.

Tests should pin the new `CreatorReply` text exactly. They should show that `IsCreatorQuestion` accepts "who wrote the code?", "Who built the code." and the older "who made you". They should show it rejects "who wrote the code for this" and "who wrote this code", so the anchored scope is held. A `RunAsync` test should inject a fake `answerWithAi` and check it is used instead of the model. Another should pass an `interfaceText` mapper and check mapped text reaches the status callback, and confirm that omitting it leaves text unchanged. Finally, a direct password should bypass the environment lookup while null still triggers it.